On the WS7890 client, the asynchronous calls (ConfirmLicenseAsync, PoPConnectDeviceAsync, PoPConfigureInstrumentAsync, GetPoPStatusAsync, PoPSetLEDAsync and the rest) finish, but code subscribed to the matching public completion events, such as ConfirmLicenseCompleted or PoPConnectDeviceCompleted, never seems to hear about it. Results, errors and cancellations are lost, so callers cannot use the async API at all. Each completion should reach whoever subscribed to that operation's public event, with results, error, cancelled flag and user state passed through unchanged. When nobody subscribes, it should still complete quietly.

Each async operation in this client registers a private callback such as OnConfirmLicenseOperationCompleted or OnPoPConnectDeviceOperationCompleted. That callback casts its argument to InvokeCompletedEventArgs and builds the operation-specific args, for example ConfirmLicenseCompletedEventArgs, from Results, Error, Cancelled and UserState. Today it then checks a field with an unclear short name (ch, ci, cj and so on through cs) for null and invokes that field. The mapping is one field per operation: ch for ConfirmLicense, ci for PoPConnectDevice, cs for SetPoPConfiguration.

Callers subscribe to the public events, like ConfirmLicenseCompleted and PoPGetDeviceEEPROMCompleted. How those events relate to the short-named fields is unclear. The symptom, where subscribers never fire, points to the events probably not storing their handlers in ch through cs. In that case the null check always fails and the completion is dropped, which is exactly the silent-drop path the comments describe. I want each callback to check and raise the event for its own operation, so the object a subscriber touches is the same one the callback reads.

The simplest fix is to write the event name in the callback, as in this.ConfirmLicenseCompleted(this, ...). I still need to confirm the events are field-like. Inside the class, a field-like event can be null-checked and invoked directly. If it has custom add and remove accessors, that won't compile and I'll see it at once. Another option is to leave the callbacks alone and make each event's accessors write into ch, cj and the rest. That keeps an extra indirection through unclear names for no benefit. Using the event name also makes each pairing visible at a glance, which should stop the same drift from recurring. The cast, the args construction and the pass-through of Results, Error, Cancelled and UserState stay as they are.

The same pattern runs through the rest of the client, not only this file. SetPoPControl, PoPUnmountDevice, PoPUpdateFirmware, PoPSetID, PoPZeroInletPressure, GetSyringeInfo, GetUserConfiguration, GetWSDLVersion, MSDShutdown, ResetEMF, SendKeystrokes and others use their own short fields (ct, cu, ai, aj, av, aw and more). I'll make the same substitution in every callback so the whole async surface behaves the same. After that, the short-named fields probably have no readers left. I need to check whether anything else assigns or reads them before deciding whether to remove them. Several comments still say "no handler on ch" or "cj" and will need rewording to name the events instead.

Edge cases are few. With no subscriber, the null check on the event still skips the call, so completion stays silent without throwing. A faulted or cancelled call still carries its Error or Cancelled flag into the args. Reading the typed result from those args should throw instead of returning stale data, and that stays as it is. I need to get each event name exactly right per callback. Pairing OnPoPSetLEDOperationCompleted with, say, PoPSetDeviceEEPROMCompleted would compile and quietly misroute results only if the two events share a delegate type, because otherwise each event expects its own args type.

Tests should subscribe to each operation's completion event and start the async call against a stub service. They should assert the handler fires exactly once, with the sender being the client and UserState echoed back. They also need to cover a service fault, checking that Error is set and that reading the result throws. A cancelled call should show Cancelled as true. A call with no subscriber must finish without an exception. One test per operation, or a table-driven one, guards against cross-wiring one callback to another operation's event.